Several local variables in the registry-reading code have misleading names. The values read from "apicp" and "appcp" are control-plane names, yet they are called `apiCpProvider` and `appCpProvider`, as if they held a provider. The same kind of sloppy or vague naming turns up in other services and helpers. I want these locals renamed so each name says what the value actually holds. Behaviour, registry keys and log content must stay exactly as they are.

In the registry-reading block, the strings from the "apicp" and "appcp" values are held in `apiCpProvider` and `appCpProvider`. They are then used as keys into `ShareFileControlPlanes.Values`, assigned to `configuration.ApiCP` and `configuration.AppCP`, and printed in the mismatch warning. The "Provider" suffix is wrong. It probably echoes the neighbouring `SamlProvider` read. A reader could take these for provider objects, when they are plain control-plane identifiers sitting beside `apiControlPlane` and `appControlPlane`. I'll rename them to `apiCp` and `appCp`, which match the registry value names and the `ApiCP`/`AppCP` properties. I'm leaving the `ShareFileControlPlane` locals as they are, because those names already fit.

This is a pure rename, so the whitespace checks, the rule that only a non-blank value overwrites an earlier key, the lookups and the mismatch condition all stay identical. The warning text interpolates the same values, so log output doesn't change. The other renames in this pass follow the same idea. `tmpAppCastUrl` becomes `overrideAppCastUrl`, `requireDsaCheck` and `isEnabled` become names for the raw registry values, a loop variable becomes `subDirectory`, and a casing typo in `currentSettingvalue` gets fixed. None of these is public, so no callers are affected. Existing tests around registry loading should pass unchanged. If anything is pinned, it is that a blank later key keeps the earlier ApiCP and that mismatched planes still log the warning.